After the nuke ending, pressing Quit loads the next level with time still frozen, so that level does not run. A reloaded nuke scene can also open with the end box already showing, because the earlier display state is still set. Leaving the ending should start the next scene cleanly, with time running and no end box.

In NukeEndScene's OnGUI, while display is set, the code sets Time.timeScale to 0 and draws the end box. The Quit button then calls Application.LoadLevel(NextLevel) with no other work. Time.timeScale carries across level loads, so level 4 starts frozen. display is static, so it also survives a load. If the nuke scene is loaded again, it shows "THE END" straight away instead of the timer. I could reset timeScale in the next scene's setup, but Quit is where the freeze gets left. I'll reset display and set timeScale back to 1 inside the Quit branch. I'll also clear display in Start, since the flag can remain true when the ending is left another way, such as through a pause menu.

EndScene has the same problem on both of its buttons and gets the same handling. Tests should check that timeScale is 1 after Quit. They should also check that a reloaded nuke scene whose display was left true shows the timer and not "THE END".